Add_ButtonQueue only handles the last entry when it is given several queue button mappings. Earlier rows are lost, or are mixed in with later ones, so updates and inserts go missing. Every mapping passed in should be saved, with an update for each known QBM_ID and an insert for each new one.

At present the loop over struct_QueueButtonMapping builds up the SQL and adds each row's parameters to a single oParam list. ExecuteSQL runs only once, after the loop ends. That one call sends whatever SQL text is current, probably the last row's UPDATE or INSERT, along with parameters from every row. Because the names repeat, such as @QBM_ID and @QBM_Queue_ID, earlier rows are either dropped or clash. My fix is to move the ExecuteSQL call inside the loop and run each row on its own. If a row fails I return false at once, and I clear oParam before the next row. The method returns true only after every row has gone through. I am not batching all rows into one statement, because the parameter names would need row-specific suffixes. The existing catch block still turns exceptions into a FaultException.

The existing test needs to change. It should send one mapping with a known ID ("9", button Ap) and one with an empty ID (button Bk) in a single call. It should then check that the SQL output has a separate UPDATE carrying @QBM_ID=9, and a separate INSERT carrying @QBM_ButtonName=Bk. This confirms each statement gets only its own parameters. I also need to check that a row's SQL text is reset at the start of each iteration. Otherwise the statements would pile up in the SQL builder.